The preference and device-lookup code has leftover region markers labelled ResourceHandling. In three device-lookup methods they wrap just two assignments: the ScanGear devices registry key path and the program-files directory. Folding them away hides what the method reads without grouping anything meaningful. In two preference-path blocks the closing marker carries a trailing label that may not match its opening region. I want these markers tidied so the methods read straight through and the remaining regions are consistent. Behaviour must not change: the same registry key, file paths and XML-over-DAT preference order.

In three places the device-lookup code sets deviceRegistryKey to the ScanGear devices key under SOFTWARE\Selnevel and sets caddisFilePath to IJ_SUL_PROGRAMFILES_DIR. Each pair sits inside its own ResourceHandling region. The region wraps two lines and nothing else, so collapsing it in an editor only hides the values the method goes on to use. Separately, the block that builds xmlFilePath and datFilePath from the ApplicationData folder, and the block that builds the save filePath, each close with an endregion that carries a "// ResourceHandling" label.

For the three device-lookup methods I'll drop both the region and endregion lines and leave the assignments where they are. For the two path-building blocks I only want to drop the trailing label and keep the endregion. Those blocks still need an enclosing region, and its opening line sits earlier in each method. I still need to check that opener's name; if it isn't ResourceHandling, the label is misleading as well as redundant. A bare endregion is valid either way, and the compiler ignores the text after it. I'm not touching the openers here.

The main risk is unbalancing the directives. Every region needs a matching endregion in the same file, or the build fails. So in the three lookup methods I have to remove both lines of each pair, and in the two path blocks I must keep the endregion itself. I also want to search the file for any other ResourceHandling markers, so the convention isn't left half-applied. The wider project may use the same pattern, and that's worth a look too, but this file is the scope for now.

Nothing executable changes. The registry key string, IJ_SUL_PROGRAMFILES_DIR, the ApplicationData-based paths, the check that prefers XML, and the "_network" stripping regex all stay as they are. A clean build shows the directives still balance. Any existing tests for the device lookup and preference load/save should pass unchanged. If a test is added, it should pin down that the lookup still uses the same registry key and directory, and that the preferences file still resolves to the same path.